The shape description used to check results describes a picture only by its name, type, position, size and rotation, plus its fill and line. It says nothing about what the image actually contains. When a tool rewrites a picture's image, for example by blending two pictures, the description cannot show whether the pixels changed. I want each picture's line to also report its pixel size and a sample colour.

Right now the per-shape line built in the describe routine writes the name, type (minus its "mso" prefix), left, top, width, height and any non-zero rotation. Non-group shapes then get their fill, which is where a picture's output stops being useful. Picture tools such as the blend modes replace the image content, so two runs with different blending come out identical in this description. To tell them apart I need something taken from the rendered picture itself. Exporting the shape to PNG with Shape.Export and loading it into a System.Drawing.Bitmap gives me the real pixel width and height plus a colour I can sample. Taking the single centre pixel (Width/2, Height/2) and printing it as #RRGGBBAA is cheap and stable. A hash of the whole image would be more sensitive, but it would be opaque when read, and one centre pixel is usually enough to tell which blend mode was used.

I put the export in a temp file from GetTempFileName and delete it in a finally block so nothing piles up. The bitmap sits in a using block so its file lock is released before the delete. I apply this only to msoPicture and leave other shapes' output unchanged. The check goes before the fill output so the pixel data sits right after the geometry. A test should pin the reported size and centre colour for a known picture.